The JSON serializer contexts for the Cosmos GraphQL argument types point at the wrong types. Some use `Dorbeza.Models.Cosmos` and others the global namespace, but the argument records belong in `Dorbeza.Generated.Cosmos`. The contexts and the query classes need to agree so that request serialization compiles and works.

The `ApplicationDownloadInfoArgumentsContext` registers `Dorbeza.Models.Cosmos.ApplicationDownloadInfoArguments` and the matching `GraphQLRequest<>` with the source generator. The other contexts are just as mixed: `LibraryDownloadInfoArgumentsContext` and `AskSupportArgumentsContext` reference `global::LibraryDownloadInfoArguments` and `global::AskSupportArguments` at the root namespace. The generated argument records, such as `PluginDownloadInfoArguments`, are declared in `Dorbeza.Generated.Cosmos`, and the query classes read `TypeInfo` and `RequestTypeInfo` off these contexts. If a context names a type in a different namespace, the properties generated on `Default` are typed against the wrong type and the query classes probably fail to compile.

I'll repoint every argument context to the fully qualified `global::Dorbeza.Generated.Cosmos` type. I'm keeping the `global::` form so that a leftover type with the same name elsewhere can't be picked up by mistake. The generated property names, like `GraphQLRequestPluginDownloadInfoArguments`, don't include the namespace, so callers stay the same. I still need to check whether any old `Dorbeza.Models.Cosmos` argument types remain and should be deleted, and I need to add the missing contexts for the new Plugin, ResolveProduct and response types. A test should round-trip each request through `RequestTypeInfo` and check that the expected camelCase property names appear.